The four routines that build the 16-byte settings frames for the HR and HT channels are hard to read and review. Locals like PZW, PZS, PZDW, PYW, PYS and PYDW say nothing about what they hold. Every hex field goes through a round trip from hex string to int to decimal string to byte. Each alarm selection passes through a throwaway variable. I want these frame builders cleaned up so the code says what each byte is and how it gets there. Every frame must stay byte-for-byte the same, because the device on the other end depends on that exact layout.

Each of the four send routines has the same shape. It validates the zero and max inputs and calls calValue to split each value into a high digit pair, a low digit pair and a format code. It writes those into bytes 3–8, writes the two trim values into bytes 9 and 10, then the output mode and alarm into bytes 11–13, and puts the crc16 over the first 14 bytes into bytes 14 and 15. The logic is fine. The noise is in how it is written. The names PZW, PZS and PZDW (and the PY versions) are unclear. Each call result is stored in an isOk or isOk2 variable only to be tested on the next line. Each hex byte is built with Convert.ToByte(Convert.ToInt32(s, 16).ToString()), with stray double semicolons after the ones for bytes 3, 4, 6 and 7.

I'll name the locals zeroHigh, zeroLow and zeroFormat, and maxHigh, maxLow and maxFormat. I'll test calValue's return value directly in the if. The calValue parameters are now W, S and DW, so I'll rename them to high, low and format in the same pass, along with its doc comment. That keeps the names at the call sites and in the helper the same. The existing comments that mention PZDW also have to use the new name.

For the byte conversion I'll use Convert.ToByte(s, 16) directly. I checked that this does the same thing. The old path parses the string as base-16 into an int, prints it in decimal, and then parses that decimal text as a byte, throwing if the value is above 255. The direct overload parses base 16 straight into a byte and also throws on overflow. The comment above bytes 3 and 4 says a value above "FF" makes ToByte throw, so the catch ends the tick with no frame sent. That stays true. In practice calValue only produces digit pairs up to "99", and the trims are limited to 0–99, so the largest value is 0x99. The format bytes are ints (0, 2, 16 or 18 from calValue), so Convert.ToByte(int) replaces the ToString round trip, with the same range check.

For the alarm byte, I'll write tmp[13] directly in each branch instead of going through alarmFi or alarmF. One thing changes here. The local used to start at 0 and was always copied to byte 13. Now, if no alarm button is checked, byte 13 keeps whatever value it already had. I still need to check that tmp is a freshly allocated array in each routine. If it is, that byte is zero and the no-alarm default holds. The reworded comment claims this, so it has to be true. If the buffer were ever reused, I would keep an explicit default. I'm not changing the fixed tmp[12] = 0 in the second-channel routines or the order in which the CRC is computed.

I considered going further and pulling the repeated zero/max/trim block into one shared helper, since the four routines are nearly identical. I'm holding back on that for now. The routines differ in their control names, the byte 12 handling and the comments, and a pure rename-and-simplify step is easier to check for identical output. Merging them can come later, once this step has been verified.

A test should build frames from fixed inputs and compare whole byte arrays against the current output. Cases to cover:
- 1234 should give 0x12, 0x34, 2.
- 5 should give 0x05, 0x00, 0.
- -5 should give 0x05, 0x00, 0x10.
- -999 should give 0x09, 0x99, 0x12.
- A trim of "37" should become 0x37, and each alarm choice should map to 0, 1 or 2.

The CRC bytes should match too. The test should also confirm that a calValue failure still returns before anything is sent.